When a runtime job is created for the data collection distributor, the Excel output it produces is still not fully stripped of formulas: the job is set up with the "values only" formula removal mode. Data collection needs a plain workbook whose content does not depend on formula evaluation, so the job should use the strongest removal mode the Excel metadata offers. The other data collection settings stay as they are: Excel output, only the data collection destination, no additional files, no zipping.

In RuntimeJobCreatorV5, the data collection branch rewrites jobModelRw. It sets DestinationTypes to a list holding only DataCollectionDistributor.DistributorID and OutputFileType to JobStepOutputFileType.Excel. It sets JobExcelMetadata.ExcelRemoveFormulas to RemoveFormulasEnum.ValuesOnly, clears JobFileDistributionMetadata.AdditionalFiles and turns ZipOutput off. The problem is the formula mode. ValuesOnly is probably a milder setting than RemoveAll, and it can leave formula-related content in a workbook that the data collection side treats as pure data.

I only switch the enum value to RemoveAll and keep the rest of the branch as it is. I don't add a data collection special case inside the Excel saving code. The job metadata already has a removal mode, so the job creator is the right place to choose it. I still need to check what RemoveAll strips beyond ValuesOnly, for example defined names or linked document properties, to make sure the collector does not rely on any of it.

The metadata types now live under the Metadata.Job namespace in the business layer database model, so this file needs that using directive. It probably also needs the plugin Distribution.Model namespace for the distributor-related types. Other files pick up the same namespace. A test should build a data collection job and assert that ExcelRemoveFormulas is RemoveAll. It should also assert that the destination, the Excel output type, the cleared additional files and ZipOutput being false are unchanged.